The doc comments on the remoting wrapper properties say the getters wrap results "without a null check", or wrap even a null native value. That is not what the code does. The getters return null when the native value is null. The comments should describe the actual behaviour so callers aren't misled.

In RGizmoClass, the summary over BonesMod and PblockGizmoData says each get creates a new wrapper "without a null check". The BonesMod getter actually reads Impl.BonesMod into v_ and returns null when v_ is null, and only otherwise builds a new RISkin. The comment is stale. Anyone reading it would expect a proxy around null whose Implementation might throw later. I'll drop the "without a null check" phrase and keep the other parts, including the setter part that is still true: each setter casts to the matching R wrapper and throws InvalidCastException for anything else.

The getter code doesn't need to change, only the wording. The same stale claim shows up in other wrappers, such as RMAXNodeChildrenArray.Parent, RPropertyThunk.TargetCode, the Pblock/Pdef pair and the various Ip and P accessors. Those comments get the same correction. A test could check that a null native value yields a null from the getter and a non-null one yields a distinct new wrapper on each read.